The quest screens still use the old quest type and status names. The server's quest enums have been revised, so the client no longer matches them. The quests menu should build its category headers from the current types. Each header's completed count should reflect quests whose rewards have been claimed, so players see accurate progress.

In QuestsMenu.Initialize I loop over questTypes and skip NONE and EVENT when building headers. The completed count per category counts rows whose quest status is DONE. The server enums have changed: QuestType now has NULL as the placeholder, and QuestStatus uses CLAIMED for a finished quest whose reward is taken, with COMPLETE for claimable. The neighbouring quest code is being moved to the same names. QuestListItem now checks CLAIMED, QuestCompletePopup sets CLAIMED after a claim, and QuestManager uses COMPLETE, BASIC and DAILY.

Here I skip only NULL. That means any type besides NULL gets a header, so the switch in QuestListItem, which labels BASIC and DAILY, probably needs a look for other types. I count CLAIMED rather than COMPLETE, so the "done" figure means the reward is actually in hand, matching how QuestListItem hides the reward sprites. A test should check that no NULL header appears and that counts include only CLAIMED quests.